The spawner's spawn event never fires, so anything wired to it in the inspector, such as sounds, effects or counters, stays silent when an object is spawned. It should fire once each time any of the three spawn methods actually gets an object from the pool, and not when spawning fails.

Each of the three spawn methods on ObjectSpawnerv2024v2Inspector asks the pool for an object by objectTag. SpawnObjectWithTargetRotation and SpawnObjectWithParentRotation each log "Failed to spawn object from pool with tag: " and return early when the pool hands back nothing. SpawnObject also sets localScale to spawnScale. Nothing ever calls SpawnEvent, so listeners added to it are never told. The fix is to invoke SpawnEvent as the last step of each method. Placing it after the early return keeps a failed spawn from counting. In SpawnObject it comes after the scale is set, so a listener sees the object fully placed.

I am not moving this into a shared helper because the three methods already differ in how they build rotation and scale. A single call at the end of each is the least disruptive change. I still need to confirm that SpawnObject guards against a null result before it touches the transform, the way the other two do. A test should attach a counter to SpawnEvent and check three things. One successful SpawnObject should raise the count to exactly one. A spawn with an unknown tag should leave the count unchanged. That failed spawn should still log the warning.